In DotRegistration, the FurthestPoint corner-finding path calls `cd` on the Threshold object to binarize the image. That member name doesn't match the threshold operation, so the path doesn't compile or work as intended. Corner finding by the furthest-point method should produce a proper binary image before the corners are located.

In the FindCornerMethodEnum.FurthestPoint branch I build a floor Threshold at mCropThreshold as a percent of max. I then call BinaryThreshold.cd on M with TristimType.Y, NewclipRange and ThresholdRegion.Inside_Rect, and assign the result back to M. `cd` is an unclear name, and the threshold class's operation is probably called Threshold. So this call is the one piece standing between this branch and a binary image for FindCornersFromBinaryImage. Other files in the same effort qualify calls such as MATRIX.MatInvDbl and fix type names, so this looks like the same kind of reference fix.

I keep the arguments unchanged and only call the member by its real name. I still need to check that Threshold takes this signature and returns a measurement, and that NewclipRange works as an uninitialised ByRef rectangle. A test should run FurthestPoint registration on a chart with known corners. It should confirm that the four CornerCoordinates come back in the order upper left, upper right, lower right, lower left, matching enum values 0 to 3.